Several UI test classes put Ana into the fake backend the same way. SignInTests keeps its own private helper for it, another test class builds the RegisterDto inline, and Session.SignedIn repeats the same construction. When the fixture changes, every copy has to be updated by hand. Registering Ana should be a single shared step on the test session, so all tests set her up identically and in one place.

Today SignInTests has a static RegisterAna(Session, poliza, rfc) that calls session.Backend.CreateUser with a RegisterDto built from Session.Ana, Session.Clave and the given policy and RFC. Another test class writes that same CreateUser call out in full in SavedSession_OpensHomeWithTheHoldersData. Session.SignedIn also builds the identical DTO before starting the app with the handed-over credentials. These are three copies of one fixture, and that duplication is the whole problem. Each test class imports ServicesZalvirioProtectV2.Models only to reach RegisterDto.

The natural home is Session itself, because SignedIn already needs this step and the constants AnaPoliza, AnaRfc, Ana and Clave live there. I'll add an instance RegisterAna with the same default poliza and rfc parameters the private helper had, so the tests can call it with no arguments. I'll have SignedIn delegate to it and pass its own poliza and rfc through, so callers that pass a different policy keep their behaviour. Then the private helper in SignInTests goes away, and the three call sites in that class become session.RegisterAna(). The inline construction in the other class becomes the same call. Both test files then drop the Models using. Behaviour should not change, so the existing login, register and recover-password tests are the check. They should pass unchanged, and so should everything that goes through SignedIn.